Under Mono, the skill limits window comes up far too narrow. The grid has no scroll bars, so the form is meant to be sized to fit every visible column, but on Mono the columns get cut off. The window should open wide enough to show all visible columns on every runtime.

Right now the sizing code takes the width of dgvSkillLimits from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), adds 10 for padding and borders, and assigns that to the form's Width. On Mono, GetColumnsWidth always returns 0. The form therefore ends up only 10 pixels wide plus whatever its minimum allows, and the grid can't scroll to show the rest. The height line uses Rows.GetRowsHeight, and this fix leaves it alone. It probably behaves correctly, though it deserves a check on Mono.

My plan is to stop relying on the collection helper and add up the widths myself. I'll cast Columns to DataGridViewColumn with System.Linq, keep only the columns where Visible is true, and sum their Width. On .NET this gives the same total, so nothing changes there, and it doesn't depend on how the runtime implements the helper. A test should check that the form's width equals the sum of the visible column widths plus 10, and that hidden columns are left out of the total.